When the self-test measurement repeats a pass, the repeated pass starts from whatever state the bands left behind in the earlier pass, not from the common starting setup. Because later bands inherit earlier band settings, a retry can measure under different conditions. Each repeated pass should start from the same known setup as the first.

Today initTestSetup sets a common starting state, beginning with the Griffin frequency at 1.5e9 and the scale at 57343, and its doc comment says it runs once before any condition. levelFilterPath then changes only part of that state per band, so later bands inherit what earlier bands left. When repeatTest is set and the loop goes round again, returnOutcome is reset to Pass, but the hardware state is not. The retry therefore runs with whatever the last band of the previous pass configured, which defeats the point of repeating.

I call initTestSetup at the top of the pass when repeatTest is true, just before clearing the flag. I keep the first pass unchanged, since the code probably already calls the setup once before the loop, and I avoid a duplicate call. I update the summary and region text to say the setup runs before each pass. A test should check that a repeated pass applies the initial frequency and scale before its first band.